The slider control map's populate method holds the cast slider in a local called `obj1`. The name says nothing about what it holds. This method is long: it sets a dozen properties, hands off to a keyed interface map, and fills several nested image, text and input-field parts. A reader keeps having to check what `obj1` is, and it sits right beside `obj` and `jsonObj`. I want the local to carry a descriptive name, including in the comment that refers to it. The JSON loading behaviour must stay exactly the same.

Today `PopulateObject` first calls the base populate and returns early unless the node is a JSON object and `obj` is non-null. It then casts `obj` with `as SliderControl.SliderControl` into a local named `obj1`. Every later step goes through that local. It sets Interactable, Direction, the range, WholeNumbers, Value, the show flags and the enum styles. It looks up the keyed `IInterfaceMap` by runtime type when a Style key is present. It feeds NodeIconAsset, TextTemplateControl, Background, Fill, Handle, InputField, Popover and Label to their respective maps. Nothing is wrong with the logic. The problem is only the name: `obj1` reads like a second arbitrary object, not the typed slider. It also sits right next to `obj` and `jsonObj`, which makes the dense one-line assignments harder to scan.

The fix is a straight rename of the local to `sliderControl`. That follows the existing `jsonObj` habit of naming a local after what it is, and it matches the cast type. I rename every use in the method. One comment near the interface-map lookup explains that the lookup is keyed on `obj1.GetType()`, so it must be updated too, or it will point at a name that no longer exists. The ordering comments are unaffected: range before Value, interface map before the nested parts, and notification last.

I considered folding the cast into a pattern match such as `obj is SliderControl.SliderControl sliderControl`. That would change how a non-slider `obj` is handled, because an `as` cast can yield null and the later accesses would behave differently from a guarded branch. That is a behavioural decision and does not belong in a naming cleanup, so I keep the `as` cast exactly as it is. I also leave the parameter `obj` alone. It is still passed as-is to `mapObj.InterfacePopulateObject` and cast again further down into `p` for the notification, so renaming it would widen the change for no gain. `p` is just as terse, but it lives in the tail of the method, and I'm not touching it in this pass.

On edge cases there is nothing new, because the control flow is identical. The early return still guards a non-object node and a null `obj`. The Style branch still resolves only when a keyed registration exists for the exact runtime type, so a subclass still needs its own registration. The nested maps still receive the same child objects. Since `sliderControl` is a local, no other file can depend on the name. This method's other locals, `jsonObj`, `mapObj` and `p`, do not collide with it.

Nothing else has to change. The JSON key constants such as `Interactable`, `Direction` and `SliderControlMap.Style` are class members, and the rename never touches them. The public signature of `PopulateObject` is unchanged, so callers and any registrations in the dependency container are unaffected. It is worth a quick search that no other comment or doc in the class still mentions `obj1`.

For tests, the aim is to pin down that behaviour did not move. A populate test should feed a JSON object containing every key handled here. It should then assert that each property lands on the slider, that Value is applied after MinValue, MaxValue and WholeNumbers, and that each nested part receives its sub-node. A second case should cover the Style key both with and without a keyed `IInterfaceMap` registered for the slider's type. That confirms the lookup still uses the runtime type, and that the key is silently ignored when no map is registered. If such tests already exist, they should pass unchanged.